The bunny panel passes literal numbers to InitTiles for move direction and reveal/hide timings. The cow and monkey panels do the same. This hides what each value means and makes tuning error-prone. The wanted outcome is for these values to be named, tunable settings and not bare numbers, with no change in behaviour.

Right now UiPnBunny's ReadContent calls InitTiles with 1.0f, 0.5f, 1.0f for what I take to be the move direction, reveal time and hide time. Nearby arguments like MOVE_TO_HIDE_FAST_TIME, MIN_HIDE_TIME and MAX_HIDE_TIME are already named constants, so the three literals stand out. Only the monkey's comment explains its -1.0f, as the direction. I'll pass MOVE_DIR, MOVE_TO_REVEAL_TIME and MOVE_TO_HIDE_TIME instead. This matches the existing naming and keeps each animal's tuning in its own class. I'm not pushing defaults into UiPnAnimal, because the direction differs between animals.

For bunny and cow these probably need to be 1.0f, 0.5f, 1.0f, and for monkey -1.0f, 0.5f, 1.0f. I still need to check where those constants get declared. A test should confirm each panel passes the same numbers to InitTiles as before, so tile motion and timing stay the same.